There is no way to see which water billing route setup saves went through and which failed. Operators should be able to open an activity log that lists each save attempt with its outcome, newest first, so they can check what happened to recent edits.

The route setup screen can save ebStartSequence and ebSequenceInterval, and the existing tests check that those values come back in the page. A rejected save, such as one with an empty start sequence, does not show the SAVEWATERBILLINGROUTESETUP name in its response, and the test relies on that. What is missing is a record of the attempts. I want each save, whether it succeeds or fails, recorded with the event name and its outcome. I also want an EventActivityLog event that renders those records in reverse order, so the latest attempt is at the top.

Recording probably belongs wherever the save event is dispatched, because then failures are caught and not just successful writes. The log likely needs per-session or per-client storage, since the test opens its own client with OpenUsingNextAvailable. I will write a test that does a good save and then a bad one, and checks that "failed" appears before "succeeded". Matching across lines with Singleline pins down the ordering without depending on the markup.